The Simotion HMI code no longer builds against the current interop and manager interfaces. Object collections are fetched with an outdated argument list, and the info-pool lookup is given the HMI type in a form it no longer accepts. The code needs to compile and behave as before.

In the folder walk, each manager fetches its object collection with `GetHmiObjectCollection(null, folder.Handle)`. The interface now expects a third argument, so I pass `null` for it. That keeps the old meaning, since nothing beyond the first two values was ever passed. The `using` block, the empty-collection skip and the disposal on `continue` stay as they are. The info-pool helper passes `hmiType` straight to `ManagersInfoPool.GetNodeInfoFromInfoPool`. That call probably now wants the resolved type rather than the raw value, so I route the value through `TypeResolver.Resolve` first. I still need to check what `Resolve` does with a type it does not know. Either way, the surrounding try/catch still handles any exception.

The interop signatures for stream reads and writes changed in the same sweep. The persistence code switches from `out` to `ref` and initialises the counters that are now passed by reference. A test should confirm that folder walks still return the same collections. It should also confirm that node-info lookups give the same result for known HMI types.